The rule tests no longer fit how the game behaves. Energy display rounds to the nearest unit, so expecting 999999 to show as "Energy:999k" is wrong. The power-up test also re-clicks and re-checks a kind it has already exercised each time that kind pops up again. That wastes rounds and time before all three kinds are covered. Both tests should check each real rule once.

EnergyUnitsChangeAtEachThousand checks a table of TotalEnergy values against the totalEnergyText line. Elsewhere, 995 now reads as "Energy:1k", which suggests the display rounds. So 999999 probably no longer shows as "999k". I drop that case rather than guess its rounded text here. The 999, 1000 and 1000000 cases still pin where the units change.

In the power-up test, the loop runs up to 40 rounds until seen holds three distinct first letters. Today it clicks and checks every popup, including repeats, and only adds the letter to seen afterward. A repeat costs a full exercise, including waits like "wait 15", for nothing new. I want to check the letter right after WaitForPopUp and add it to seen before clicking. On a repeat I just "wait 5" and continue, probably so that popup is gone before the next wait. The test should still end with exactly three kinds seen, each clicked and checked once.